When no stored settings exist, the password feature never raises `PasswordReady`, so anything waiting on it stalls. A feature entry with no `Feature` attached also throws while the selections are scanned. Listeners should always get an answer, and incomplete entries should not crash the check.

Once `FeatureReceived` fires, the handler unsubscribes and reads `_owpScript.GetData(_enabledName)`. If that returns null, it simply returns. `PasswordReady` is never raised, so a caller waiting for it to decide whether to show the password screen gets no signal at all. I'll raise `PasswordReady` with `new OwpEventArgs(false, false, null)` before returning. That probably means "no password screen, nothing loaded", which matches the defaults the normal path starts from: `showPasswordScreen` begins as false. I want to check that this argument order matches what the normal path passes at the end.

Inside the loop, `featureInfo.Feature.FeatureId` is read directly, so an entry whose `Feature` is null throws. With null-conditional access, a null `Feature` just makes both comparisons false and the entry is skipped. No other code needs to change.

Tests should cover three things:
- With null data, `PasswordReady` fires exactly once with those false values.
- An entry with a null `Feature` no longer throws.
- Existing selections still produce the same outcome as before.